The database helper's binary-write method is spelled `Writre`, and its non-query method is oddly named `ExcueNoQuery`. Both are confusing to read and search for. Rename them to `Write` and `ExecuteSql`, and update every caller in the phone interface code so the project still builds.

In this file, the VIP card photo is saved to VIPGraph through `getDbHelper(DbName).Writre(sql, bytes)` in two places. One is the branch that decodes `back.Graph` directly from base64. The other reads the bytes through a `BinaryReader` over a stream. The call itself behaves correctly; only the method name is wrong. Because the helper method is being renamed to `Write`, each call site has to follow, or the build breaks. The same applies to `ExcueNoQuery`, which becomes `ExecuteSql` in the other interface files. I'm renaming outright rather than keeping an obsolete alias, since every caller can be updated in the same pass.

Beyond these two spots, I still need to check the rest of the project, including any reflection or string-based lookups of the old names. The SQL text, the `@image` parameter and the returned `flag` stay exactly as they are. Verification is mostly a clean compile. A quick check that a card photo still lands in VIPGraph would confirm the renamed helper is wired the same way.